The report controls no longer build now that the domain and business-logic code lives in root-level `Domain` and `BusinessLogic` namespaces instead of under `Normeno.PriroNia`. The imports need to point at the new namespaces so the monitoring client compiles again without changing any behaviour.

This control still imports `Normeno.PriroNia.Domain`, `Normeno.PriroNia.Domain.Providers` and `Normeno.PriroNia.Domain.Providers.Reports`. It also aliases `Domain = Normeno.PriroNia.Domain`. After the move those namespaces are probably gone, so the directives fail. I plan to import `Domain`, `Domain.Providers` and `Domain.Providers.Reports` directly. I will drop the alias: `Domain` is now a real root namespace, so any `Domain.Something` qualification in the body should still resolve without it. The other usings stay as they are.

Bare `View` is a risk. With `System.Windows.Forms` and `MVP.Views` both imported, it probably becomes ambiguous with the WinForms `View` enum. An alias `View = MVP.Views.View` pins it down, which is cleaner than qualifying every use. The sibling report controls, provider controls and preferences controls need the same import and alias treatment, including `BusinessLogic` where they use it. Any class-name clash that surfaces, such as `DoubleConverter`, gets qualified at the call site. The test is simply that the whole project compiles and the report controls behave as before.